In the gate-move dialog, the background thread that polls the gate position is held in a field named just `t`. The name says nothing about its job, which makes the dialog harder to read next to the shared stop flag and the closing logic. The field should get a name that states its purpose, and behavior must not change.

The form keeps one thread field, `t`. The constructor path that fills `textTarget` and checks `rbPercent` creates that thread on `UpdateGatePositionThread`, sets its priority to BelowNormal and starts it. The field's only purpose is to hold that polling thread. The stop flag is documented right beside it, yet a one-letter name hides the link between the two. I'm renaming it `gatePositionThread` so it matches the method it runs. The same kind of cleanup is happening elsewhere in the project, for example `menuItem1` becomes `menuTools` and `lft` becomes `entryType`.

This is a rename of a private field only. I keep the creation, the priority and the start exactly as they are, and I don't touch the stop-flag handshake with OnClosing. The field is private, so only references inside this class need updating. I still need to search the rest of the class, probably OnClosing, for any use of `t` and rename it there as well. The code should compile, and the dialog should still start polling and stop cleanly on close.